In the command-line argument parser, the local that holds the length of an unquoted argument is called `nn`, which tells a reader nothing. Give it a descriptive name, and keep the comments that mention it in step, so the switch-validation checks are easier to follow. Parsing behaviour must stay exactly the same.

The loop over arguments strips the surrounding quotes from `sArg` and stores its length in `nn`. That value drives two decisions. A length of 0 is an empty argument and is skipped with `continue`. A length of 1, a lone "-" or "/", records `nI` in `io_nIncorrectArg` and returns false. After that, a comment notes that the length is at least 2, and the first character is checked for '-' or '/'. The name `nn` hides what the value is. It also reads like a loop counter next to `nI`, so I am renaming it `nArgLength`, which fits the Hungarian style of `sArg` and `nI`.

The trailing comment ("is >= 2") has to be updated too, or it will name a variable that no longer exists. I still need to check the rest of the method for other uses of `nn` and rename them all, or the build breaks. No comparison or return value changes. The existing tests for empty arguments, one-character switches and valid switches should pass unchanged, and no new test is needed.